The procedure-execution and parameter-grid code in the IBM.Data.Tools.Widgets widgets writes its trace output under data-view node and connection switches instead of the designer's own switch. One error message in the parameter serialization path even goes to the connection switch. So turning on tracing for the designer misses these entries, and they show up mixed into unrelated node and connection traces. Component trace names are being reorganized across the tools. This code should trace consistently under the data-view designer component, so that one switch captures its entry, exit and error messages.

Today this widget picks a trace switch through VSTrace.GetTraceSwitch with a VSComponent value. Most calls use VSComponent.DataViewNodeSwitch: the ExitIf near where ParamDataGrid.ReadOnly is reset, the EnterIf and error writes in the procedure execute path, and the catch that logs "Error executing procedure:". The null-parameter error in the serialization loop, the one logging "InitializeTheChildren: this.ParentDesigner.UserData is null", uses VSComponent.DataViewConnSwitch. The result is that a single logical component is split across two switches, and neither of them belongs to the designer that hosts this widget.

The cause is a naming scheme that grew per feature and not per owning component. The same kind of cleanup is under way elsewhere. The package list GUI moves from DB2PACKAGE to zSeriesComponent, the result set definition widget moves from DB2VCMUI_T_ResultSetDefWidgetGUI to SpResultsetDefWidget, and the function designer code moves from Widget to FunctionDesigner. For this file the owning component is the data-view designer, so every call here should use VSComponent.DataViewDesigner. That one value covers info-level enter/exit calls and TraceError writes alike, because the level is still chosen by the TraceInfo or TraceError property on the returned switch.

I could keep the node switch for the execute path and change only the stray connection-switch call. That would make the file consistent, but it would still tie designer behaviour to the node switch, and the broader cleanup is moving away from that. Adding a new component value just for this widget would also be possible, but the designer switch already exists and matches where this code runs, so I'm reusing it. The VsaiDB2Trace.FncEntry and FncData calls stay as they are, with their numeric ids (322, 323) and subcodes untouched. Only the VSTrace side moves.

There are some edge cases. The ExitIf near line 884 and the one just before return bRet have to pair with EnterIf calls that now use the same switch, or enabling one switch will give unbalanced enter/exit traces. I need to look at the entry of the method around line 884 to confirm its EnterIf gets the same update. The EnterIf inside the serialization loop runs once per parameter, and that stays as it is. The message texts stay as they are, even where they read oddly for their location. Also, the loop dereferences p before its null check. That deserves a separate fix and is outside this rename.

Beyond this file, the VSComponent definition probably needs DataViewDesigner registered with a configurable switch. The old DataViewNodeSwitch and DataViewConnSwitch values may still have other callers, so I'll search the solution before anyone removes them. Any trace configuration or documentation that tells users which switch to enable for procedure execution probably has to point at the designer switch now.

A test should turn on only the DataViewDesigner switch at info level, run a procedure through the execute path, and check that the enter and exit lines appear. With the node and connection switches on and the designer switch off, the same run should produce nothing from this widget. For errors, passing a null connection should produce the "Procedure execute command:vsConn is null" line under the designer switch at error level, and the ArgumentException should still be thrown.